The launcher tests work out SHA-256 hex strings in two places by repeating the same inline hashing expression: once in the helper that publishes a release and once in the launcher self-update test. This is noise, and the copies could drift apart. One shared way to hash bytes in the tests is wanted, with unchanged behaviour.

Right now `Release` builds its default `sha` from the zip by calling `SHA256.Create().ComputeHash`, formatting each byte with "x2" and joining the results. The self-update test repeats that exact expression on `files["new.exe"]` into a local `sha`, then uppercases it and puts it after `launcherKey` in the extra JSON. Two copies of the same formatting is the only problem. I'll add a small static helper `Sha(byte[])` next to `Release` and use it in both places. The one-line inline style follows the other small helpers in the class.

I don't want to fold the uppercasing into the helper. That test uppercases on purpose, probably to check that the launcher's hash comparison ignores case, so `.ToUpper()` stays at the call site. The helper returns lowercase hex, just as both copies do now. I'm inlining the call in the test and dropping the local variable. Nothing outside the tests changes, and the existing assertions still check the same values, so no new test is needed.